The About/support screen sets the website and support-email link label text from code that is not running on the form's UI thread. Because these labels measure their text during layout, this is unreliable and can fail. The two link labels should be filled in reliably without cross-thread errors, so users always see the support site and address.

In this block, `Helper.BreadcrumbLocation` runs first and then `llblWebSite.Text` and `llblSupport.Text` are assigned directly from `GlobalVariable.SupportSite` and `GlobalVariable.SupportEmailAddress`. The surrounding code is probably reached from a thread other than the one that created the form. A LinkLabel recalculates its link areas and measures its text when `Text` changes, so that assignment touches the control's handle off-thread. That can raise cross-thread exceptions or leave the layout wrong. The fix is to marshal those two assignments onto the form's thread with a synchronous `Invoke`. Using `Invoke` rather than `BeginInvoke` keeps the current ordering: the labels are populated before `txtProductName` is filled in.

I am deliberately limiting the marshalled region to the two link labels, since they are the controls that do the measuring. The breadcrumb call and `txtProductName` stay as they are for now, though they probably deserve a look for the same issue. `Invoke` needs the form's handle to exist already, so I should check that this code never runs before the handle is created. A test should open the form through its normal path and confirm that both link labels show the configured site and email without a cross-thread exception.